The value converter that picks the network-share icon (NAT box, device, text, device-with-text, each with no-connection, shared and secret variants) does not compile. Its references to the network share view model and to the device type and visibility enums no longer resolve now that the share view model lives in BELVOLIA.Shared and the enums are reached through MVShared.MView. The same breakage hits the share page converters and leaves stale using directives across the project. The converter should build again and must pick exactly the same icon for every combination of type, signal state and visibility as before.

The converter returns null for a null value. For a network share it builds an ImageLoaderExt and picks an icon. Device-with-text and own-device-with-text share one branch, text and own-text share another, and device has its own. Every other type falls through to the NAT box icons. Within each branch the converter checks the signal first, so an unsignaled entry gets the no-connection image whatever its visibility. After that, Shared visibility gives the shared image and any other visibility gives the secret image. I do not want to touch this logic. Only the names it uses are broken.

The cause is name lookup. The converter sits in BELVOLIA.Shared.View.ValueConverter and writes MView.VMDNetworkShare, MView.MVNetworkDeviceType and MView.MVNetworkDeviceVisibility. A namespace BELVOLIA.Shared.MView exists, and the compiler probably finds it first as it walks out through the enclosing namespaces, so a bare MView no longer means MVShared.MView. The share view model has moved and is now BELVOLIA.Shared.VMDNetworkShare, as the shares page converters use it. Since BELVOLIA.Shared encloses this converter's namespace, the plain name VMDNetworkShare resolves without a prefix, and I use it that way in both the type test and the cast.

For the enums I write MVShared.MView.MVNetworkDeviceType and MVShared.MView.MVNetworkDeviceVisibility in full at every comparison. A using directive for MVShared.MView would shorten them. But the file then pulls in two namespaces with the same last segment, and a later type added to BELVOLIA.Shared.MView under a matching name would change what the converter binds to without any warning. An alias would work too, but the shares page converters spell the enums out in full, so matching that keeps the two consistent. It is noisier, but it is clear.

The edge cases stay where they are. Null still returns null. The Own* types still share branches with their plain counterparts. The NAT box fallback still catches any type the first three branches do not match, including a future enum value. Signal still wins over visibility. I should check that the enum members DeviceWithText, OwnDeviceWithText, Text, OwnText, Device and Shared exist under MVShared.MView with those exact names. I also need to look at what the converter returns when the value is something other than a network share, because that path should stay as it is.

Other files need the same kind of fix. The shares page converters switch their type tests and casts to BELVOLIA.Shared.VMDNetworkShare and qualify MVNetworkDeviceVisibility.Enabled. Several files import TAHMVMStatic as a namespace, and that becomes a using static for BELVOLIA.Shared.MView.TAHMVMStatic. Using directives that point at namespaces that no longer resolve, or are no longer needed, get removed. INetAvailManager becomes LORRAVEX.Model.INetAvailManager. Ambiguous names like Visibility and DatabindingHelper get explicit aliases. The language resource container is made partial, probably because another file now adds to it, which is worth checking when building.

A test should cover every combination of type, IsSignaled and VisibilityState and check the resulting ImageLoaderExt.Image: DeviceWithText and OwnDeviceWithText give the TEA_DeviceWithText images, Text and OwnText give the TEA_Text images, Device gives the TEA_Device images, and anything else gives the TEA_NATBox images. Each group needs a noComm case for an unsignaled entry even when its visibility is Shared, a shared case, and a secret case for at least one non-Shared visibility. A null input should return null. These checks show that the compile fix did not shift any icon.